The item info box in the console menu decides whether to show skill info for each of the four action slots (two offense, two defense) by checking whether the action's underlying numeric value is 0. This quietly assumes that "no action" is always the first entry of the action list. If that list is reordered, or a new entry is put at the top, empty slots would start showing skill info and a real action would lose its description. The check should be tied to the "no action" entry by name, so that the info box keeps working when the list changes.

Right now each of the four info texts is built from Skill.GetDisplayName for the slot's type, a newline, and then either an empty string or Skill.GetInfo. The empty case is picked by casting the type to int and comparing it with 0. The comment above the first line even says "an action type whose value is 0", which shows that the intent is "no action" but the code only states it through a magic number. The slot types are probably of the SpecialActionList enum, and it should have a No_Action member. The cast works only while No_Action keeps the value 0.

The fix I want is to compare each type directly with SpecialActionList.No_Action in all four places, and to reword the comment so it names No_Action instead of the numeric value. I could instead keep the cast and add a named constant for 0, but that still ties the check to the enum's layout, so the direct enum comparison is the simpler and sturdier choice. I'm not adding a helper method for this: the pattern appears four times in one block, and a helper would hide what is a one-line condition. The display name and the newline stay as they are, so an empty slot still shows its name with a blank second line.

Before I change anything, I need to look at the SpecialActionList definition and confirm that No_Action exists and currently has the value 0. If it doesn't, this is a real behaviour change and not just a cleanup. I should also check whether other code compares action types with 0 in the same way. A test should build an item with each slot set to No_Action and to a real action, then check that only the real actions get GetInfo text. Ideally it should also check that the result doesn't depend on No_Action's position in the enum.